Two pick-and-place bugs need fixing. First, when a part is placed, the command that releases the nozzle's vacuum can run early, before the earlier dwells finish, so the part may drop before it is seated. It should run in its place in the queue, between the release and the retract. Second, auto-creating feeder rows from the PCB should skip blank part-number rows instead of failing on them.

Right now the placement routine queues the dwell ("G4 P" with the suck time) and then puts the "M106 S2 T<address>" vacuum-off command at the front of the queue with TryInjectManualCommandFirst. The comment says this is on purpose so it runs before earlier dwells finish. That means the vacuum can drop while the head is still moving or dwelling, so the part falls off early. The fix is to queue it normally with TryInjectManualCommand, so it lands after the release push ("M721 ... P250") and before "M722". The placement test should assert that exact order.

Besides new rows and rows whose Cells[1] is "FALSE", the feeder auto-create loop skips a PCB row only when Cells[7] is null. A blank row the user inserted probably holds an empty string, not null, so it gets through and makes an empty part-number feeder. Comparing Convert.ToString(value) to "" covers both null and empty. The feeder test should insert a blank row first and still expect only "R-10K" and "IC-555" in order.